When equipping an item into an empty bay position in the garage fails, the item bay crashes with a null reference instead of showing an error dialog. The failure path assumes the focused slot already holds an item. The generic equip and move error messages also name the item in the focused slot rather than the item the player tried to equip or move, which is confusing, or impossible when the slot is empty. An equip failure into an empty slot should show the plain error dialog, and both messages should name the item being equipped or moved.

Right now, in the IES_CAN_EQUIP branch, a failed Vehicle.EquipItem call falls through to a check of ItemBayContainer.FocusSlot.Item.EquipState. It compares that against IES_HARD_EQUIPPED to decide between the fixed-slot dialog and the generic equip error. The comment above it even admits the code assumes FocusSlot.Item is non-null when the equip fails. That assumption breaks as soon as the player equips into an empty bay position and the equip is rejected. The condition dereferences null, and the fallback dialog would do the same when it formats FocusSlot.Item.LocalizedName.

I'll guard the hard-equipped check with a null test on FocusSlot.Item. An empty slot then goes to the generic error branch, the same as a slot holding an ordinary item. I could add a separate branch for the empty slot, but there's no separate message for that case, and the plain error fits. The generic message has to stop reading the focus slot's item. It should name transactionItem, which is the thing the player actually tried to equip. That is more accurate even when the slot is occupied.

The move failure dialog further down formats armory.errorAlertMessage.move with FocusSlot.Item.LocalizedName in the same way. It should also name transactionItem, for the same reason. I'll update the comment so it describes the new behaviour instead of the old assumption. For tests, I want three equip failures covered. An empty focus slot should show the generic dialog naming transactionItem and not throw. A hard-equipped occupant should still show the fixed-slot dialog. A normal occupant should get the generic dialog with transactionItem's name. A failed move should also name the moved item.